Two forms each carry their own copy of the same number-box check: a bad character clears the box and a second decimal point is dropped. Keeping duplicates risks the two forms drifting apart. I want one shared check used by both forms' number boxes.

Today the usageGroup form has a private instance txtNumber_TextChanged that calls usageGroupfacade().checkForNumber. The sunIndex form has a near-identical private copy that calls jedarDefineFacade().checkForNumber instead. In both copies, a result of 0 shows the message "عددی مثبت وارد کنید." and empties the box. A result of 1 trims the last character and moves the caret to the end. Rather than move this into some new helper class, I'll make usageGroup's handler internal static. The sunIndex designer can then wire txtAngle and txtArea to usageGroup.txtNumber_TextChanged, and sunIndex's own copy can go, along with its now-unused facade import.

Once the method is static, usageGroup's own designer can no longer reference it through this. So txtUsefulA and txtUsefulV have to be wired to it without this. I still need to check that usageGroupfacade.checkForNumber classifies input the same way as jedarDefineFacade's did, so sunIndex's behaviour doesn't change. I also need to check that the designer doesn't regenerate the this-qualified form. A test should confirm in both forms that a letter clears the box with the message and that a second dot is silently dropped.